The `ProvideWorlds` method takes its bearer-token parameter as `Token`, in PascalCase, which breaks the usual camelCase convention for parameters in this pipeline code. I want it renamed to lowercase so the code reads consistently. Its behaviour must stay exactly the same.

`ProvideWorlds` builds a GET request to `_oauthServer + ".json"`, sets the Authorization header to "Bearer " plus the `Token` argument, and sets the Content-Type header. The doc comment already calls this "the token argument". The capitalised parameter name stands out against locals like `taskCompletionSource` and `request`. I'm doing the same kind of cleanup elsewhere in the pipeline, such as `IgonreFileType` becoming `IgnoreFileType` and `contextString` becoming `jsonText`, so this fits that pass.

I'll rename the parameter to `token` and update its one use in the header. The URL, the headers and the await flow stay as they are. Renaming the parameter changes the signature's parameter name, so any caller that passes `Token:` as a named argument would stop compiling. Those call sites probably don't exist, but I still need to check for them. A test only needs to confirm that the Authorization header carries the token passed in.